When the same pre-auth token is redeemed twice at almost the same moment, both redemptions can succeed. A token should be usable exactly once, even under concurrent requests: one redemption returns the token, and any other gets nothing back, the same as for an already-used token.

Right now the redeem path loads the token entity and checks it. Then it sets IsUsed and UsedAt on the tracked entity and calls SaveChangesAsync. The IsUsed check and the write are separate steps. Two requests can both read the row as unused before either saves, and both then return the entity. I want the database to decide. The update should only match the row when its Id matches and IsUsed is still false. If ExecuteUpdateAsync reports zero affected rows, another redemption won, so I log a warning and return null. I could add a concurrency token or wrap this in a transaction, but a filtered single-statement update is simpler and needs no schema change.

ExecuteUpdateAsync bypasses the change tracker, so the loaded entity would still show IsUsed as false. I reload it before returning so callers see IsUsed and UsedAt as stored. A test should fire two redemptions of one token and assert that exactly one returns a used token. ExecuteUpdateAsync probably needs a relational provider such as SQLite, so the tests may need to move off an in-memory one.